The test suites still carry tracking labels from the planning stage. Class header comments open with "Issue N (J3-J7)" style tags, and test method names start with codes like J3_ or J29_. Those codes mean nothing to anyone reading the tests now, and they clutter the names in test runner output. Each test name and header comment should describe only the behaviour it covers, in plain words, with no issue or journey numbers. The suite should still run the same tests with the same bodies.

In the run browser tests, the class comment begins "Issue 5 (J3-J7):". Each [Fact] method carries a prefix such as J3_SavedAndPublicBars... or J7_LeaderboardRows.... The rest of each name already describes the behaviour fully. The prefix only ties the test to an external numbering scheme. The same pattern runs through the gear shop tests (J14-J17), the Parse panels and bundles tests (J29, J35) and the tools and services tests (J30-J34, J36). Because several methods share a prefix, the codes also group tests, but the class already provides that grouping.

I'll strip the prefix from every method name and keep the descriptive remainder unchanged. I'll rewrite each header comment so it drops the "Issue N" label and the J-codes but keeps the same description of what the class covers. I'm renaming rather than moving the codes into a trait or attribute, because nobody needs to filter by them any more. Dropping them entirely is the simplest outcome. The test bodies stay untouched.

There are a few places to watch. Method names must stay unique within each class once the prefixes are gone. In the Parse panels file, the three J29_ and three J35_ tests already have distinct suffixes, so that holds. References to the codes can also hide in prose. The XML doc on ToolsAndServicesTests.Main says "crash folder" plays J30, so it should name the crash capture instead. I should also search the remaining test files and any CI filters or scripts that might match on J-prefixed names, and update them. Nothing new needs pinning down by a test. What matters is that the suite still compiles and discovers the same number of facts, with all of them still passing.